Picking MEDIUM mesh density crashes with an OverflowException when the average size comes out as NaN, which probably happens when there is nothing to average. In that case MEDIUM should fall back to a mesh size based only on the model extent, not fail.

In the MEDIUM branch the mesh size is computed as Math.Min(size / 3, (avg + min) / 2) and then cast to decimal. When avg is NaN, the sum (avg + min) is NaN. Math.Min returns NaN whenever either argument is NaN, and the decimal cast then throws. There is already a guard just above that resets min to 0, but avg has no such handling. I plan to normalize avg right after that guard: if it is NaN, set it to positive infinity. Then (avg + min) / 2 is infinite, Math.Min picks size / 3, and the MEDIUM result depends only on the extent. The stale comment about the NaN throw needs rewriting to match.

I prefer this over special-casing inside the switch, because it keeps the fallback in one place next to the min guard. A NaN check is also cleaner than wrapping the cast. I haven't checked whether the HIGH branch or the code after the switch also uses avg. If it does, it now sees infinity instead of NaN, so I need to read it to make sure infinity doesn't produce its own bad cast. A test should feed a NaN average with MEDIUM density and assert the result is size / 3 with no exception. A second test should confirm that a normal avg still gives the same MEDIUM result as before.